After restarting the game, the options menu's camera speed slider does not show the camera speed the player saved earlier, even though the saved value itself is kept. Opening the menu should show the stored speed on the slider and leave that stored speed unchanged.

In the camera speed slider's setup, the branch for when `GameConfiguration.InVrCameraMode()` is false returns straight away. It never touches `Slider`, so outside VR camera mode the slider keeps whatever value it starts with instead of `PersistentSettings.Instance.CameraGainProportion`. The rest of the setup, including storing `_settings`, only runs in VR camera mode, and I am leaving that path alone. The smallest fix is to set the slider from the persisted gain inside the non-VR branch, just before it returns. Making the non-VR case fall through into the VR path would pull in behaviour that was never meant for it.

I need to check one risk. `SetValue` may fire the slider's change handling and write a value back to the settings. If that happened, merely opening the menu could change the saved speed. So I will extend J43. After the second start reads everything back, the test activates "Options", runs five frames, and asserts that the `UISlider` named "Speed" reads 0.75. It then asserts that `CameraGainProportion` is still 0.75.